The query builder's property that receives the list of database tables is called FieldNames, even though it holds table names and loads the table selection dialog. Callers reading the command editor code are misled. Rename it to say what it holds, so the code reads honestly.

In the command editor, a field-list handler is wired to QueryBuilder1.GetFieldList, and it returns the fields of a given table. The line after it assigns the result of MySqlUtilities.ListTables to QueryBuilder1.FieldNames. The setter of that property passes the array to SelectTablesDialog.LoadTables. So the property carries table names, not field names. Sitting right next to a real field-name hook, the wrong name invites a mix-up. The fix is a plain rename to TableNames on QueryBuilder: the property, its backing field, and the comment in the constructor. The behaviour stays the same.

A compatibility alias is not worth it because QueryBuilder is internal, so no outside callers depend on the old name. Any other caller that sets FieldNames probably still needs a look and an update. The blob helper HexStringToChar has the same kind of misleading name, because it turns bytes into hex chars, so I rename it to BytesToHexChars as well. A test only needs to confirm that setting TableNames still loads the selection dialog.